The D07-TS (QĐ 595) declaration control has no layout. Its partial class disposes a `components` container and its code refers throughout to a `uG_D07TS` grid, but nothing creates the grid, its panels or the header labels, and nothing attaches the grid's event handlers. The control is not usable as a screen. It should show the declaration title and a note line about the appendix columns across the top, with the editable grid filling the rest. The grid's existing handlers for layout, cell edits, list selection, clicks and row deletion should run.

Today the designer half of `D07TS_595` holds only the `Dispose` override, which ends in `base.Dispose(disposing)`. It declares no `components` container and no controls, and it has no `InitializeComponent`. The code half already has a full set of handlers: `uG_D07TS_InitializeLayout`, `AfterCellActivate`, `AfterCellUpdate`, `AfterExitEditMode`, `BeforeRowsDeleted`, `CellDataError`, `CellListSelect` and `ClickCell`. It also reads and writes `uG_D07TS` everywhere. Without the field and the method that builds it, the control cannot construct a grid, and none of those handlers is ever attached.

I am putting the layout in the designer file, in the usual WinForms form: the field declarations and an `InitializeComponent` that the constructor in the other partial calls before it resolves its services. That keeps the control editable the way its siblings probably are, rather than building controls by hand in the constructor. `panel1` docks to the top, 64 high, and holds `label1` ("D07-TS") and `label2`. `label2` is the wide line meant for the note about the appendix columns. I leave its text unset here, and probably the code that shows or hides the appendix columns fills it; that still needs a look. `panel2` fills the rest and holds `uG_D07TS`, also docked Fill. I add `panel2` to the control before `panel1`. Docking works through the child controls in reverse order, so the top panel claims its strip first and the grid panel takes the remainder. The control itself is 864 by 508 and is named "D07TS_595".

Every handler gets wired with the delegate type the Infragistics event expects. `InitializeLayout` matters most, because it sets the column widths, the value lists for CCNS, PhuongThuc and MaNV, the fixed headers and `BaseClass.FixGrid`. If that is missing, the grid appears raw. `Dispose` already relies on `components`, so I create it as a new `Container` even though no component is registered in it yet.

The control has to build as a whole, so the other partial needs work too. It needs the constructor and the fields it uses: `_hsD07TsDTSrv`, `_mapName`, the layout `KEY`, the `check` flag and the `eStatus` enum. The staff-list reference has to be consistent as `_lstNhanSu`, loaded in `LocDuLieu`. The family-member conversion goes through `CaseClass.ToDSThanhVien`, and the member domain type gains `Ten_ChaMe_GiamHo`, which the validation message names. The validation guard should test `Cells.Exists("Gridcodeid")` instead of `GetSelectedCell`. I am also passing the `FormatProcess` and `FixGrid` flags positionally, since the named arguments probably do not match the parameter names.

A test should construct the control and check four things. `uG_D07TS` must exist and sit inside `panel2`. `panel1` must dock at the top above it. Binding a list of `hs_D07TS_595` must raise `InitializeLayout`, so the CCNS and PhuongThuc columns get their value lists. Editing an employee-code cell must reach the lookup against `_lstNhanSu`. It should also check that disposing the control with an empty `components` container does not throw.